The outline-sort and blank-heading-removal commands in the ribbon keep working after the user asks to stop them. The progress window has a Cancel button and a title-bar close, and both ask whether to stop the batch. But the heading loops only check whether the window object is gone, so a confirmed stop is not reliably respected. These commands should stop on the user's request. A new batch should still start fresh. Separately, these handlers and the add-bookmark command still use an older per-command permission check that the rest of the ribbon code has moved away from.

Today the heading loops in btnOutlineSort_Click and btnRemoveBlankNav_Click run Do While .Find.Execute. They leave only when mfrmBatchProg is Nothing or IsDisposed. The progress form's btnCancel_Click and its WM_SYSCOMMAND/SC_CLOSE handler set lBatchProgCancel = True before calling Me.Close(). That flag is the direct signal that the user confirmed the stop. Depending on disposal alone ties the loop to when the form is actually torn down, and I would rather not rely on that. So I add frmBatchProgOnly.lBatchProgCancel as a third OrElse condition in both loops. I keep the existing checks because they still cover a form that was never created or was disposed some other way.

The flag is Shared, so it outlives any one window. The progress form now clears it in frmBatchProgOnly_Load. Without that, one cancelled run would make every later batch quit on its first heading. I should still confirm that both commands show the form before the loop starts, so the reset happens first. When the sort loop stops early, the last open section is still copied afterwards, as the existing comment notes. That behaviour stays, so a cancelled sort leaves a partial target document rather than nothing.

For permissions, I replace checkAuth(408), checkAuth(412) and checkAuth(416) with CommonFunctions.GetUserAuthLevel(). This matches how btnCreateSnapShot_Click now gates itself. I keep each handler's existing condition form as it is: the sort and bookmark handlers exit on "= False", and the blank-removal handler exits when the check is true. That inverted form in btnRemoveBlankNav_Click looks questionable, and it needs its own look rather than being quietly folded into this swap. I also need to check that nothing else still depends on checkAuth or on the numeric codes I'm dropping here.

A test should start the outline sort on a document with many level-1 headings and confirm the stop from the Cancel button. The loop should end within one iteration, and the partial copy should appear. The same should happen with the title-bar close. Answering No should let the run continue. Starting a second batch right after a cancelled one should process every heading.